When a repository is loaded, the membership-side repository object does not carry the choice of how groups are named where they are shown. The stored header now keeps that choice. It should come through on load, so that callers can read it and change it without going back to the raw header.

The constructor copies values from the loaded header into the repository object: MaxUsers, LogEnabled, ComputerId and LicenseRequestInfo, plus a licence built from the header's Id, ComputerId and serial number. The header has gained a JSON-persisted GroupFriendlyInfo, which defaults to a new VGGroupFriendlyInfo, and the file repository can now update it through UpdateGroupFriendlySelection. The object built from the header never picks that value up, so anything reading the loaded repository cannot tell how groups should be displayed.

I follow the existing pattern. I copy header.GroupFriendlyInfo in the constructor and expose it as a settable GroupDisplayInfo property, like LicenseRequestInfo. Older stored files that lack the field probably still get a value, because the header initializer supplies one. The deserializer's behaviour when the JSON holds an explicit null still needs a look.

A test should load a header with a given GroupFriendlyType and GroupAttributeId and check that the repository exposes both values. Other places that build or save this object may also need to map the property back, and I should check them.